Entity equality checks over dirty properties can throw a NullReferenceException when the stored persistence value for a property is null. This happens when the snapshot has no value yet or the property is nullable. Comparing two entities should never crash. A null stored value should simply count as "not equal" unless the other side is also null. The fix should cover every generated entity that compares value-typed or enum properties this way, across the integration entities.

In the dirty-property comparison loop, most cases already use object.Equals(GetPersistenceValue(name), entityCast.Prop). HasDecimalPlace, ItemInitialPrice, ItemInitialUnitPrice and ItemQuantity instead call GetPersistenceValue(name).Equals(...) on the returned object. That returns object, so when the persistence slot holds null, calling Equals on it throws instead of returning false. It looks like whoever wrote these treated value-typed properties as never-null. But the stored snapshot is boxed and can be null, and if any of these properties are nullable the case is easy to hit.

I'll switch these four to the static object.Equals form so they match the string-typed cases beside them. object.Equals handles null on either side: null against null is equal, and null against a value is not. When both sides are non-null it falls through to the instance Equals, so behaviour for boxed decimals, bools and ints is unchanged. One edge case remains. Boxed numeric Equals is type-sensitive, so a stored decimal never equals an int. That was already true before, and I'm not trying to fix it here.

The same pattern appears in many sibling entities: RoundNumber, StateResult, State, ProcedureId, Notification, ExecutionCode, DeliveredOnAward, ValueType, SectionOrder, Code, Name, Phase, AuctionState, IsOwner, VortalTrust and others. These need the same rewrite, and any remaining instances elsewhere still need a search. A test should mark one of these properties dirty with a null persistence value, then assert that Equals returns false without throwing. It should also check that null against null compares equal where the property type allows it.